The bat hazard has no two-way combat. Landing on a bat from a jump should kill it and report that kill as an event. Touching a bat side-on should kill the player. This gives the player a way to deal with bats and makes bats a real threat.

The test harness builds a level from a character grid. Here the player sits at the left, a bat marker sits further right, and a wall closes the row. The run is tagged "entity:BatA". An existing test shows the bat moves left, so the two meet if the player does nothing. What I need is for the contact to resolve by direction. If the player is falling onto the bat from above, the bat dies and the log gets "event: Kill BatA". Any other overlap logs "DEATH". The collision code probably has to compare the player's vertical velocity and position against the bat's top. A stomp should probably also bounce the player so that one contact frame does not count as both outcomes.

I want one theory test with two cases. Pressing the up arrow on frame 300 makes the jump land on the approaching bat, and a jump frame of -1 means the player never jumps. Both cases step 400 frames and check the output for the expected line. I am assuming frame 300 lines up with the bat's path. If the bat's speed or the jump arc changes, that frame may need adjusting, so the timing is the fragile part of this test.